The ice rain manager's pause flag is named `isPause`, but it means the opposite: it starts true, and the spawning loop only creates cubes while it is true. Anyone reading the pause logic is misled. Rename the flag so that its name matches what it means, with no change in how pausing or spawning behaves.

The field `isPause` starts at true, is set to true again when the rain begins, and in the `ICreaet` coroutine the loop waits one `GameGrobal.deltaTime` and skips creation whenever it is false. `Pause(bool pause)` stores `!pause` in it. So a value of true actually means "spawning is allowed." The behaviour is correct, but the name inverts the meaning, and that makes the negations in `Pause` and in the loop look like bugs. The cleanest fix is to rename the field to `createEnabled` and leave every assignment and check exactly as it is. Inverting the stored value to fit the old name would also work, but it would mean flipping the initialisation, the reset before `StartCoroutine`, the loop condition and the setter all together, and each flip is a chance to bring in a real bug.

The field is private, so other files should be untouched. I still need to grep for reflection or string lookups of the old name. Tests should confirm three things: cubes spawn by default, `Pause(true)` stops spawning and pauses the audio, and `Pause(false)` resumes both.